The drawing code for the reward, guest, menu and clerk screens gets many pixel offsets, sizes, animation periods and limits from screen-type constants such as TYPE_MEDAL_GET, TYPE_CLERK_LIST and TYPE_STORE_START, and from MENUSET_TOPINDEX. Their values only happen to match the numbers needed, so the code reads as nonsense. If anyone renumbers the screen types, the layouts break silently. Each such use should become the plain number it stands for, with no change to what appears on screen. Real screen-type checks should stay as they are.

Right now this rendering code borrows state identifiers as numbers. The reward screens set iconX to TYPE_MEDAL_GET and offset the furniture set by TYPE_FOODSEARCH_LIST. The mini-character X positions use TYPE_PAYSALARY, and the reveal height goes through RateConvert with TYPE_CLERK_MANAGER as its upper bound. The clerk is drawn at baseY + TYPE_CLERK_LIST. The shake and blink cycles take their modulo from TYPE_GUEST_INFO_FROM_G and TYPE_CLERK_INFO_FROM_ALL. The parameter gauges use MENUSET_TOPINDEX as the top of the rate range and TYPE_STORE_START as the gauge width. None of these constants means a coordinate, a width or a period. They are screen-type values whose integers happen to be the right ones.

This matters because the screen-type values are really an enumeration. Adding or reordering a screen would shift those integers, and then clerk sprites, touch margins, gauges and star positions would move with no compile error and nothing to point at the cause. It also makes the layout code hard to read: baseY + TYPE_MENUSTREN_FOODSELECT + TYPE_MAPCHANGE says nothing about a row offset.

I could define properly named layout constants, but most of these numbers are used once or twice and are no different from the literals already around them, such as 188, 120, 143 and 168. Inline numbers fit the file's existing style. So I replace each borrowed constant with the integer it holds today:
- 77 for the icon X
- 58 and 54 for the offsets
- 51 and 71 for the human and clerk Y offsets
- 29 for the reveal and bar height
- 25 for the bar width, shake period and row pitch
- 49 for the gauge width
- 99 for the hold cap
- 40 for the touch margin
- 28 for the blink period
- 42 and 26 for the left clerk position
- 87 for the star offset
- 50 for the salary list X

For the row position I keep the sum as 43 + 23 instead of folding it to 66. That keeps the same shape and makes a mismatch easy to spot. I have to check every value against the current constant definitions, not trust memory, because a single wrong digit shifts a sprite.

Precedence is the detail to watch. In expressions like (frame_ - anime_jobChange[1])%25/5 and frame_%28/7, swapping an identifier for a literal keeps the same left-to-right evaluation, so the step values stay the same. The conditional RateConvert call in the clerk detail panel must keep 3 and 99 on the i == 3 branch, and 0 and 999 otherwise. The gauge width 49 must match the width used in the non-conditional version above it.

The same kind of borrowing appears in the files nearby. There are the income graph interpolation, the random threshold table, store info positions, the food purchase cap, the menu-provide sound frame, and the config row heights and margins. I'm cleaning those in the same pass so the pattern doesn't linger. Real state comparisons such as type_ == TYPE_MENUPROVIDE_MAIN stay as they are; only numeric misuse goes. Afterwards I'll search the project for any TYPE_ or MENUSET_ identifier still used in arithmetic or as a coordinate.

For verification, what I want to lock down is unchanged output. Screenshots or draw-call traces of the furniture, guest, menu and job-change reward screens, the clerk skill and parameter panels, and the salary list should match the output from before the edit frame for frame, including the shake and blink timing. A separate check that the purchase cap still refuses at 99 held items covers one place where the number is game logic, not layout.